The colour-picker and speed/brightness selector code in the DeviceUI namespace uses meaningless local names such as num, num2 and child2. In the colour-map handler they hold the thumb's clamped position. In the speed and brightness click handlers they hold the clicked level and each checkbox's level. This makes the clamping and the "which boxes light up" comparisons hard to read and review. The locals should be renamed to say what they hold, in line with similar cleanups in neighbouring DeviceUI files. Behaviour must stay exactly the same.

The colour-map handler takes the pointer position. It clamps the thumb's top-left to no less than -7 and to the map size minus half the thumb. It reads the pixel at that point plus 7, updates the colour bar and RGB text, places thumb1, and resets BrightnessThumb to its left end. The two clamped values are called num and num2. Each is used twice: in GetPixel, and then in Canvas.SetLeft or Canvas.SetTop. A reader has to work back through the Math.Max/Math.Min chain to learn that they are the X and Y of the thumb. I'll call them setPosX and setPosY, since they are the values handed to SetLeft and SetTop.

SpeedBox_Click and BrightnessBox_Click share a shape. Each reads the clicked CheckBox's Tag as a level and stores it on btnSpeed or btnBrightness. It unchecks every box in its list, then rechecks boxes by comparing levels. Speed rechecks where the clicked level is less than or equal to the box's level. Brightness rechecks where it is greater than or equal. With both operands named num and num2, that difference in direction is easy to misread. Naming them level and boxLevel makes the comparison read as plain English, and I'll keep each operator exactly as it is. In the brightness setup loop, the iteration variable child2 has no sibling called child in that scope, so plain child is clearer.

I'm deliberately not going further, for example by merging the two click handlers into one helper that takes the list, the button and the comparison direction. That would be a structural change mixed into a naming pass and would make the review harder. The same applies to the Y clamp in the colour-map handler, which subtracts thumb1.Width / 2.0 from y while its upper bound uses thumb1.Height. That deserves its own look and its own change. A rename pass should not quietly alter the arithmetic. I'll keep every expression character-for-character apart from the identifiers.

The things to watch are scoping and capture. None of the renamed locals is captured by a lambda in this file. The new names must not shadow a field or another local in the same method, and I should check level and boxLevel against anything the containing class declares. Convert.ToInt16 still feeds an int, the Tag assignment still boxes that int, and the offset of 7 into GetPixel is untouched. Other DeviceUI files get the same treatment, with names like page, delay and keyIndex, so the naming style stays consistent across the project.

Since nothing observable should change, a test should pin the existing behaviour. Clicking a speed box with a given Tag should leave checked exactly the boxes whose Tag is greater than or equal to it, and set btnSpeed.Tag. Clicking a brightness box should check those whose Tag is less than or equal to it, and set btnBrightness.Tag. For the colour map, a pointer far outside the map on either side should put the thumb at -7 or at the clamped edge. It should also sample the corresponding pixel without going out of range.